Calling SetInfo on a Sticker to update only some fields, such as the ID or colour, blanks the company name, because leaving the name out overwrites it with an empty string. Leaving out any argument should keep the current value, as it does for the other fields.

SetInfo uses -1 and null as "keep the current value" markers, and the other optional parameters default to those. _companyName is the exception: it defaults to an empty string. The doc comment even warns that leaving it out overwrites companyName. The body probably assigns the name whenever it is not null, so "" always gets through and callers that pass only an ID or colour wipe the name. The fix that matches the rest of the method is to default _companyName to null and drop the warning from the comment. Adding an empty-string check to the body would be worse, because it would stop a caller from clearing the name on purpose.

An explicit "" should still clear the name, and an explicit value should still set it. I still need to go through the callers to make sure none of them depends on the old clearing behaviour when they leave the argument out. A test should check three things: SetInfo with only _ID keeps companyName, SetInfo with _companyName "" clears it, and a non-empty name replaces it.